When the selected movement class number is not found in the site's list of included movement classes, the control throws a null reference exception while building its movement class label. This happens for both a simulation and a selected network site. It should show an empty label instead of crashing the UI.

When MCClass is not 0, the control sets mcText by calling FirstOrDefault on Site.IncludedMovementClassesWithAllMC and then reading Name_ForDisplay straight off the result. If no entry has a matching MC_class, FirstOrDefault returns null and that property access throws. This can probably happen when the site changes, or the class list is rebuilt, while MCClass still holds a value from before. The same pattern appears twice, once for sim.Site and once for network.SelectedNetworkSite.Site, so I need to fix both.

I'll use a property pattern match on the FirstOrDefault result. That binds the match once, and when nothing is found it sets mcText to an empty string, without a second lookup and without a separate null check spread over extra lines. An empty string seems better than a bare "Movement Class: " prefix with nothing after it. The MCClass == 0 branch, which reads the mc_name_0_special resource, stays as it is. A test should set MCClass to a value that is missing from the site's classes, for both the simulation path and the network path, and check that mcText ends up empty and nothing throws. It should also check that a value that is present still gives "Movement Class: " followed by the class's display name.